When an XPS Path's special property children are enumerated, they come out in an ad hoc order: clip, data, fill, opacity mask, render transform, stroke. That order does not match the XPS schema's sequence. Anything that writes or compares these children in enumeration order can then produce output that does not follow the schema. The order should follow the schema: render transform, clip, opacity mask, fill, stroke, data. It should stay fixed whatever order the source used, with unset slots still yielded as null.

Right now EnumerateSpecialChildren on the Path element yields PathClip, PathData, PathFill, PathOpacityMask, PathRenderTransform and PathStroke in that order. The order looks arbitrary, mostly alphabetical by slot name. It is fixed regardless of read order, and null slots are yielded too. Consumers that serialize children in this order probably emit property elements out of schema sequence. Glyphs and Canvas have the same problem, so I am fixing all three together. Glyphs becomes transform, clip, opacity mask, fill. Canvas becomes resources, transform, clip, opacity mask.

I keep the hard-coded yield sequence rather than sorting by some key. The schema order is a fixed fact, and an explicit list keeps it readable. I only reorder the yields for Path, Glyphs and Canvas and rewrite each doc comment to name the new order and say it is the schema's. Null slots stay in place.

A test should parse a Path whose properties appear out of order, for example Path.Data before Path.RenderTransform, and assert the exact enumeration order. It should also cover null slots. Any callers that index into this sequence by position still need a look.